Several dialog helpers misbehave. On a multi-monitor setup, the text-entry and registration windows land on the wrong monitor or off-screen, because they are positioned as if the chosen screen always started at the origin. Placement also looks wrong at display scaling above 100%. The open and save file dialogs ignore the filter the caller asks to preselect. Importing a message item into the library ignores the caller's copy-local choice and the name meant for the copied file. These dialogs should appear centred on the configured screen, honour the requested filter, and copy message files under the given name.

`Utils.GetScreen` returns a rectangle for the configured screen. The text-entry and registration dialogs then compute `Left` as `(rect.Width - wnd.Width) / 2` and `Top` as `rect.Height / 2 - wnd.Height`. That uses only the size of the rectangle and never its position. On any screen other than one at the origin, the window lands over the primary monitor, whether the secondary sits to the left, right or above. The fix is to offset by `rect.Left` and `rect.Top`. I am keeping the existing vertical rule, half the height minus the full window height, so only the screen origin changes. Both call sites get the same fix.

The DPI factor inside the screen lookup comes from `TransformToDevice.M11`, which is device pixels per WPF unit, for example 1.5 at 150%. Screen bounds are reported in physical pixels, while window `Left`/`Top` are in device-independent units. So the factor that converts one to the other is the inverse, `TransformFromDevice.M11`. I should still check how `dpiFactor` is applied further down in that method to confirm it is a multiplier on pixel values. At 100% both values are 1, which probably explains why this went unnoticed.

`DlgOpenFile` and the save helper both take a `filterIndex` parameter but hard-code `FilterIndex = 0`, and the doc comment even admits the argument is ignored. The right fix is to pass the argument through and drop that remark, not to delete the parameter, since callers already supply it. The index on these dialogs is 1-based, so a default of 0 should behave as before. Any caller that passes a real value gets its filter preselected for the first time, and I should check those callers use 1-based numbers.

In the branch that handles a `MessageItem`, `Utils.CopyLocal` is called with only the setting and the path. The `copyLocal` flag and `name` available in the enclosing method are dropped, so message files bypass the naming that the other branch applies. The tests expect that branch to produce `Nazov_1.mp3`. The fix is to forward both arguments. The test should extend the existing copy scenario with a message item whose name contains diacritics, for example "Názov". It should assert that the file ends up in the library folder as `Nazov_2.mp3` next to the earlier copies, which pins down both the transliteration and the collision numbering. Window placement and the DPI factor are hard to cover in a unit test, so I will check those by hand on two monitors with scaling.